Callers of DownLoadApp and DownloadAndInstallApp must always pass a json string, even when they have nothing to send. Both methods should be callable with no argument, so that simple call sites stay clean and are no longer forced to pass a placeholder.

Both DownLoadApp and DownloadAndInstallApp are async void methods that take a required string json. The request is to let callers omit it, so I plan to default the parameter to null on both. That keeps the existing signatures working for every caller that already passes a value. Adding a separate parameterless overload would also work, but with async void and two near-identical methods it would only add surface. A default value is the smallest change.

The risk is what each body does when json is null. DownLoadApp is wrapped in try/catch, and per its comment every failure path ends in downloadFail. So a null that is mishandled there probably surfaces as a download failure event rather than a crash. DownloadAndInstallApp has no try/catch, so an exception thrown from a null json would escape the async void method. I still need to check how json is parsed or forwarded in both bodies and guard null where it is used. A test should call each method with no argument. For DownLoadApp it should confirm an ordinary success or a clean downloadFail. For DownloadAndInstallApp it should confirm that no unhandled exception is raised.